The tests exercise sign-in, lockout and unlock against the shipped Membership.sdf, but nothing checks that the change-password dialog agrees with the membership provider. The dialog validates a new password against the configured password policy before sending it, and the provider applies its own rules. If the two disagree, a user could pass the dialog's check and then be refused by the provider, or the other way round. I want a test on the shipped database and settings. It should show that a password the provider rejects also fails the dialog's check, and that the old password stays valid. It should also show that a password the dialog accepts is stored and can then be used to sign in.

Today the one test that touches the shipped membership database does all of its own setup inline. It creates a unique temp folder, copies Membership.sdf from the test base directory into it, and points Environment.CurrentDirectory at that folder. It then builds a UnityContainer, runs QiaAuthModule's Initialize and resolves IAuthenticationService. In a finally block it restores the working directory and deletes the folder. The test checks that the administrator's password has expired and that lockout and reactivation of "jdoe" work through IUserManagementService.

I need a second test that uses the same fresh copy of the database, so the setup should not be pasted twice. I'll lift the folder/copy/working-directory/cleanup dance into a private static helper that takes an action receiving the container and the authentication service. The existing test becomes a call to that helper with its assertions unchanged. That way both tests get an isolated database and both restore the working directory even when an assertion throws. A class-level fixture would share one database between tests, and the password test changes the administrator's password, so per-test copies are what I want.

The new test needs the policy the dialog uses, so it resolves ISecurityConfiguration and reads PasswordPolicyType. That gives the dialog's policy "as shipped" rather than one I pick in the test. The module probably doesn't register ISecurityConfiguration itself, because it comes from the configuration side. So the helper registers SecurityConfiguration for it before initializing the module. I should check that resolving it in a bare container doesn't need further dependencies. If it does, the helper needs more registrations, and the existing test would break along with the new one. Using PasswordValidator.Validate, the dialog's own static check, means importing the Presentation.Dialogs.Security namespace and the CoreApp configuration services namespace.

For the refused case I use "Abc#12" on the administrator account, whose current password is "Admin#123" and already expired. The provider must answer NewPasswordTooWeak, and PasswordValidator.Validate must return false for the same string under the shipped policy. Then CheckCredentials with the old password must still report PasswordExpired. That proves the refusal didn't half-apply the change. The order matters: the failed change goes first so the accepted one doesn't mask it.

For the accepted case I use "Abcdefg1". The validator must return true, ChangePassword must return ChangePasswordSuccessful, and signing in with the new password must then give Success. This is the direction that catches a dialog looser than the provider. A password that passes the dialog but is then refused would surface as a failure on the second assertion, with the validator call already green.

One edge I'm aware of is that these exact strings encode assumptions about the shipped rules, for example length and character classes. If the shipped Membership.sdf settings or the policy type change, this test should fail loudly, and that is the point. I'll also keep the helper's docs describing that the services are registered as the modules register them, so the setup isn't mistaken for test-specific mocking.